In the merged-manifest step, the local that receives the out value from CheckWriteRelativeManifest is called relativeManifestError. The name no longer matches what that out value appears to carry, which misleads readers. The local should be renamed to match, with behaviour unchanged.

Right now the code declares a string relativeManifestError and passes it as the out argument to assembly.CheckWriteRelativeManifest, together with the main assembly's directory and ManifestMerge. If the call returns null, the same string goes to ReportError with ErrorCreatingManifest and the assembly's file name. The name implies the out value only ever holds an error text. The method probably now treats that parameter as the new relative path, so the caller's name should follow it. Renaming the local to newRelativePath is the smallest fix. Reworking the error path would go beyond a naming problem.

The rename keeps every use consistent: the declaration, the out argument and the ReportError call. Passing it to ReportError on a null result stays as it is. I still need to check that this value is a sensible thing to show in that message. Nothing should behave differently, so the existing manifest tests only need to keep passing. A new test would be needed only if the error path itself changed.